Many test files repeat the same five-line preamble to begin a run: first launch, accept consent, skip the intro, mark the tutorial played, then New Game with Moonie. Some also seed the random generator. Tests should get this from one shared entry point so the copies cannot drift apart.

Right now every run-based test calls TestGame.Start and then types "click Yes", "click Skip". It marks the tutorial played, then types "click Title", "click NewGame", "click Moonie", "click Play". The copies already differ. Some reach the SaveSystem through Resources.Load("Save/SaveSystem") and one goes through SceneParts.SaveSystem. Some seed RandomUtilities.RNGSingleton with 7 or with a parameter and others leave it alone. Several also add "click Node_0_0" onto the same Type call. I'll add a StartRun helper on TestGame next to Start. It returns the data path the way Start does, so callers that need the save folder keep it.

The seed is an optional nullable int. Unseeded callers then keep their current behaviour, because the RNG is replaced only when a value is passed. I stop the helper at the map rather than clicking a node. Callers pick different nodes, Node_0_0 or Node_0_1, and some need the map itself. So each caller types its own node click afterwards. Every caller listed has to switch over. The existing tests pin this down: the map test, the battle tests with seed 7, the Continue/save tests that use the returned path, and the assert on BATTLE_SCENE in StartARun.